Unlocking a character always charges its price, even when the character is already unlocked, so a repeated unlock call deducts currency a second time. An already-unlocked character should not be charged again. Its skins should still be granted as they are today.

Today the unlock routine in UserHelper charges as soon as a price exists. It picks kDiscount if that is set and otherwise kUnLockPrice, then passes it to ExecuteCostUnLockAssetPrice. It never looks at stCharacter.IsUnLock. Re-running the routine on a character the user already owns, perhaps to regrant skins, takes the asset again. I want to gate the charge on !stCharacter.IsUnLock and leave the unlocking and the skin-granting steps alone. Grants for the default skin and for free skins or skins payable with asset 0 should still happen for an already-owned character.

One alternative is to return early when the character is already unlocked, but that would also skip the skin grants. So I am adding the check to both the kDiscount branch and the kUnLockPrice branch instead. Adding it to only the first would be wrong: for an unlocked character with a discount set, the first condition would fail and the else branch would still charge the full kUnLockPrice. The summary comment should also say the charge happens only while the character is still locked.

Tests should check three things. A locked character is charged once, using the discount when one is set. An unlocked character with a discount, or with only kUnLockPrice, loses no assets. Skins are still granted in both cases.